The main game class is hard to work with and does not fit the rest of the code base. It has no constructor, so the graphics device, the core components and the first screens are never set up when the game is created. Its calls into the session, input, music and package collections use opaque member names that no longer match the descriptive names used elsewhere. The loading-progress fields are vaguely named, and other screens have no way to hand the game a pending dialog or set its status text. The game should start cleanly and read consistently with its collaborators.

Right now the class has a static constructor that sets up the tips, category labels and mode decoration arrays, but no instance constructor. Several instance fields depend on one. `stepTimes` is readonly, so it can only be given a value at construction. `logQueue`, `logLines`, `loadingStopwatch` and `renderLock` are used from the loading and logging paths with nothing allocating them. `Initialize` calls into `GameContext.Network`, and `screenManager` is read through `GetScreenManager`, yet nothing creates either one. I will add a parameterless constructor that does this wiring in order. It creates the `GraphicsDeviceManager` with a 1280×720 back buffer, sets the content root to "Content" and calls `GameContext.Install`. It then registers the `ScreenManager`, `InputManager`, `MusicPlayer` (also stored in `GameContext.Network`) and `VibrationManager` as components. After that it allocates the buffers, hooks `SessionSwitch` and `PowerModeChanged`, initialises `GameSettingsLoader` with the screen manager, and pushes `DebugOverlay` and `MainMenuScreen` for `PlayerIndex.One`.

All of this belongs in the constructor, not in `Initialize` or `LoadContent`. Components have to be in `Components` before `base.Initialize` runs, or they never get their own initialisation. `GameContext.Network` must already exist when `Initialize` starts the looping song. `stepTimes` also cannot be assigned anywhere later. I size it at 10 because the draw loop walks `LoadingProgress / 10` entries, and progress tops out at 100. `Update` writes index 9 directly, so any shorter length would break either the loop or that write.

The other half is naming. The member calls here use unclear short names: `als`, `alt`, `hgj`, `hgo`, `hgp`, `amx`, `anj`, `anl` and `hnk`. They are being renamed across the project to `GetValues`, `Remove`, `PlayLoopingSong`, `PauseMusic`, `ResumeMusic`, `CurrentKeyboard`, `WasMouseButtonPressed`, `WasGamePadButtonPressed` and `Mode`. This file has to follow, or it stops compiling. `KeyBindingMenuItem` already moves to `CurrentKeyboard` and `WasMouseButtonPressed`, so the input-state names should agree between the two. I will rename `progress` and `showSpinner` to `LoadingProgress` and `ShowLoadingProgress`, since they drive the progress bar and the mode banner, not a spinner. Every reader of those fields in other files needs updating, and I should search for them.

Other screens probably need to queue a dialog for the game to show and to set the status line. So I will add a `PendingDialog` field and a small `SetStatusText` setter over the existing `statusText`. The alternative would be letting callers write `statusText` directly, but a setter keeps that one place to change later.

Some edge cases need care. The `SystemEvents` subscriptions are static, so they outlive the game unless something unhooks them. I still need to check whether dispose or exit removes them. Also, `GameSettingsLoader.Initialize` is given `null` as its first argument, so I should confirm it tolerates that at construction time. The added screens are pushed before the graphics device exists, so their constructors must not touch the device.

For tests, I would check that a constructed game has the screen manager, input, music and vibration components registered, and that `GameContext.Network` is set. I would also check that the two screens are queued in order. Driving `LoadingProgress` to 100 should fill all ten step times without an index error. Activation and deactivation should resume and pause the music. The mouse and gamepad press helpers should still report a press only while the window is active.